In the workshop's compose tab, picking a blueprint selects it and loads its formula, but the page does not show how many of the needed fragments the player owns. The material cells should show an owned/needed count, for example "3/3", before the player composes. The lobby test should check this, so that a blank or wrong count is caught.

Right now the workshop scene description in CScenes attaches uiFragmentCompose, the blueprint DMListView and the compose button. Nothing is attached to the material slots under subWnd_Main/top. The compose page probably finds its material cells by name. With no uiComposeMaterialCell on MaterialLeft or MaterialRight, it has nothing to fill, so the counts stay empty. I'll attach uiComposeMaterialCell to both compose slots. The decompose page likely looks up its product cells the same way, so I'll also add uiDecomposeMaterialCell to product_0 and product_1. I'll add uiFragmentHeCheng to subWnd_HeCheng too, so that lookups of the upgrade tab don't come back null. The scene builder is where every other workshop script is declared, so I'll keep these there rather than wiring them up in code.

For the test, FragmentsComposedAndDecomposedInTheWorkshop already waits for GetFormula(80001). After that wait, it should assert that the UILabel at MaterialLeft/count reads "3/3". It has to poll with Frames, because the label may fill a frame after the formula arrives. The assert goes before the compose click, while the fragments are still owned. I'll also update the comment to say the chosen blueprint shows its fragments' owned and needed counts.